The arpavad11 report, like several sibling ActiveReports section reports, prints without its rows. The page setup is not applied and the page counter footer is not filled. Its FetchData, PageEnd and ReportStart routines exist but never run when the report is generated. The reports should fill their detail rows, footers and portrait layout again.

In arpavad11 the three routines arpavad11_FetchData, arpavad11_PageEnd and arpavad11_ReportStart are declared as ordinary Private Subs with the right signatures, but nothing ties them to the report's events. ActiveReports therefore never calls them. FetchData never fills a record or sets eArgs.EOF from the row cursor le. PageEnd never advances lf. ReportStart never calls arDruka.arSetPortrets(Me). The wiring is probably expected in the designer partial or was never declared. I want the binding to sit next to each method, so I add Handles Me.FetchData, Handles Me.PageEnd and Handles Me.ReportStart. I prefer that over AddHandler calls in a constructor, because the link is visible where the code lives. I have to make sure the designer file has no AddHandler for these same events, or each handler would fire twice.

The same gap exists in arpavad10, arpavad101, arpavad14, arpavad15, arrekins11 and another report that also has a DataInitialize handler, so those get the same treatment. In that last report ReportStart calls a bare arSetPortrets, which I qualify as arDruka.arSetPortrets. A test should render the report over a known grid. With three rows, FetchData should give EOF on the fourth call, the footer should show the page counter, and the portrait setup should be in place before the first row.